The profile screen code uses vague local names: `tempVal`, `tIndex` and `itus`. In several places the same kind of name means different things. Sometimes it is an index into sprite arrays, sometimes an item value, sometimes a slot position. That makes the index arithmetic and the alignment rules around it hard to follow and easy to break. I want the locals in the item and equipment display code to have names that say what each value is. The screen must behave exactly as it does today.

In `GetCurrentItems` one local, `tempVal`, is reused four times. It holds the enum value of the current bow, helmet, armor and shield, cast to int. Each time it indexes a sprite array. Further down, the loop over owned items casts each `ItemType` into `tIndex` and subtracts one to reach `ownedItemImages`. `SetItemSlots` and `ButtonCurrentItems` both read `InventoryController.instance.CurrentItems` into a list called `itus`. In `SetItemSlots`, `tIndex` again holds an item value, used to pick from `itemSprites`. The method that equips the first unequipped owned item also uses `tIndex`, but there it holds the result of `current.IndexOf`, which is a position in the current-items list, not an item value.

That last case is the real problem. The same name stands for two unrelated quantities. The comments nearby describe careful index rules: item values start at 1, owned image i-1 stands for item i, and add button i-1 belongs to slot i. A reader has to work out from context whether `tIndex` is an item value or a slot. `tempVal` says nothing at all, and `itus` is unclear and cannot be read without looking up its source.

I am doing a rename only. Every use of `tempVal` indexes sprite arrays, so it becomes `spriteIndex`. The comment about bow, arrow and sadak sprites sharing one index then reads naturally. Where `tIndex` is an item's enum value, it becomes `itemIndex`, which matches the "item values start at 1" comment. Where it comes from `IndexOf` on the current list, it becomes `slotIndex`, because it picks an entry of `currentItemImages`. `itus` becomes `currentItems` in both methods, to match the property it copies. I considered going further, for example pulling the repeated `(int)... ; sr.sprite = sprites[...]` pattern into a helper, or splitting the one reused local into four separate ones. That would change the method's layout more than this goal needs, and it mixes a structural change into what should be a review-at-a-glance rename. Keeping one reused `spriteIndex` keeps the shape of the method as it is.

For scoping, each `itemIndex` is declared inside its own loop body, in separate methods, so there is no clash. `currentItems` is a method-local in `SetItemSlots` and `ButtonCurrentItems`. I need to check that neither method, nor the class, already has a field or parameter named `currentItems`, `spriteIndex`, `itemIndex` or `slotIndex` that a new local would hide. `currentItemImages` is close but distinct. The names `owned` and `current` stay as they are, since they are already readable. All comparisons, offsets and the `i > 0` and `i - 1` logic stay character-for-character the same apart from the identifiers.

Nothing outside this class should need to change, because every renamed identifier is a local variable. No serialized fields or public members are touched, so Unity inspector references and other scripts are unaffected. I'll still do a project-wide search for the old names, in case a comment elsewhere refers to them.

A test should pin down that behavior is unchanged. For a given inventory state, the same bow, arrow, sadak, helmet, armor and shield sprites should show. The same owned-item images should be tinted white and have their buttons enabled. The current-item slots and add buttons should appear in the same arrangement. Tapping a filled slot should still remove that item and refresh the slots, and tapping an empty slot should still do nothing. If no automated UI tests exist, a compile check plus a manual pass over the profile screen with a few item counts should cover it.